Area values in the imported XML use a decimal point. Today they are parsed with the current system culture, so on a machine whose locale uses a comma, parsing either throws or reads the wrong number. Areas should be read the same on any locale.

In this file, two parsing loops check for an element named "Area" and pass its InnerText to Convert.ToDouble with no format provider. That call follows the thread's current culture. A value such as "12.5" fails on a Russian-locale system, where the decimal separator is a comma. Either the parse throws or the number comes out wrong, depending on the culture's group separator. The XML format fixes the point as the separator, so the culture should be fixed rather than taken from the OS. I'll pass CultureInfo.InvariantCulture at both spots. I won't switch to TryParse, because that would also change how bad or empty input behaves, and an empty element should still throw as it does now.

The same bare conversion appears for Area and params/area in the related parsers. Those need the same fix, and their comments about culture-dependent throwing need updating. A test should run under a comma culture such as ru-RU, feed "12.5", and assert that the result is 12.5.